In LowGame.NewKeyPressed, the local flag that ends both loops is called `added`, but nothing is ever added to anything. Someone reading the method has to work out that it really means the key was already down last frame. Rename it so its purpose is clear, without changing any behaviour.

NewKeyPressed walks pressedKeys looking for keyCheck. When it finds it, it sets result to true and then scans oldPressedKeys. If the same key appears there, it sets the flag to true and result back to false. That flag is also the exit condition for both loops. So the flag's real meaning is "this key was held in the previous frame", which is why the press isn't new. The name `added` suggests something about collection membership and hides that. The comment above the inner check already tries to explain it, which shows the name isn't carrying the meaning.

I'm renaming it to heldLastFrame in the declaration, both loop conditions and the assignment. Because it is a local variable, nothing outside the method needs to change. Behaviour stays identical, including the case where keyCheck is missing from pressedKeys (the result is false). Existing input tests, if any, should pass unchanged. A useful test would cover a key pressed this frame only (true), a key held across two frames (false), and a key that isn't pressed (false).